When a spot is posted, the listing's start time goes through a redundant local-time conversion before it is stored. The comment says times are kept as local time to match how the entered end time was parsed. The start time should be stored exactly as captured, in line with the other posting path, so listing times stay consistent.

In the success branch of the post callback, PostSpotButton builds the local Listing with DateTime.Now.ToLocalTime() as its start time. DateTime.Now already has Kind Local, so ToLocalTime returns it unchanged. The call does nothing except suggest that a conversion is needed. The end time ed is passed as is, and the comment says both are meant to be local. Dropping ToLocalTime makes the code state that plainly, and behaviour should not change.

ImParkedButton has the same pattern and gets the same treatment. There, ed.ToLocalTime() also goes, which probably matters more: if ed were ever Unspecified, ToLocalTime would treat it as UTC and shift it. I am not adding any UTC handling, because the comment says both times are kept local. A test should pin down that a posted listing's start time equals the captured DateTime.Now. It should also check that the end time equals the parsed ed, with no offset applied.